The level selection menu builds its button labels by concatenating the level number onto an empty string. This pattern also appears in other menu code. It is an awkward idiom that hides the intent. The labels should be produced as plain number-to-text conversions, with no visible change to what players see.

In the level selection loop, both the unlocked and the locked branches pass `string.Empty + i` to `DrawOutline` and to `GUI.Button`. The result is just the decimal text of `i`, but it goes through string concatenation to get there, which obscures the intent. Calling `i.ToString()` produces the same text for an int, so the labels and the button hit areas stay identical. The `"Level " + i` argument to `LoadLevel` is a real concatenation with a prefix, so I leave it alone.

The same idiom shows up elsewhere and gets cleaned up at the same time. In the base `Menu`, the icon file name becomes `np.ToString()`. In `MenuSelection`, the `string.Empty +` prefix on `selector.CurrentSelectionName()` is simply dropped. That method probably already returns a string, but I still need to confirm it. I also need to check whether it can return null. Concatenation turns null into an empty string, while passing it straight through does not. A quick check should confirm that levels 1 and up render the same labels as before, and that locked levels are still disabled.